The generated controllers in the Tendering area, including the one for the ProcurementContractEdit view, have long using lists at the top. Many of those namespaces are no longer referenced. The clutter hides what each controller actually depends on, produces IDE and analyzer warnings, and keeps stale links to libraries the code no longer needs. I'd like each file to import only the namespaces it really uses, with no change in behaviour.

The ProcurementContractEdit controller imports a wide range of Fenlalio.CommonLibrary namespaces: MvcLib.Elements, several Utils sub-namespaces, Results and Results.Messages, Configuration, Distributed, ConfigItems, ViewElements.Options, Routing, Utils.Client, Wrappers, and the plain CommonLibrary.Utils. As far as I can tell, the class body resolves everything it uses through ViewElements, ViewElements.Elements, TreeModel, Expressions, the MvcLib root, Helpers, Common, Controllers, Exceptions, System.Web.Mvc, System.Collections.Generic and the Tendering Models namespace. The rest look like leftovers from a generator template that emits a generous default list.

I want to trim the list rather than reconfigure the generator, because the sibling generated controllers get the same cleanup in this pass and editing the files is the smallest step. That carries a risk: if the template later regenerates these files, the unused imports will probably come back, and that still needs a look. The main edge cases are extension methods and attributes, which can depend on a namespace without naming it. That is why I keep Helpers, Expressions and MvcLib even though their use is indirect. I'll also check that no removed namespace supplied a type whose name clashes with one from a kept namespace, since removing an import can silently change which type a name resolves to. There is no runtime behaviour to test. The check is that the project builds cleanly without new warnings, and that the existing controller tests and the ProcurementContractEdit view still pass unchanged.